Disposing a cyleDex indicator whose screens were never opened fails. The dispose path assumes the interface handler exists, so it throws and the object is never marked disposed. Disposing an unopened indicator should simply succeed and leave it marked disposed.

In the dispose routine I clear DiagnosticsChild, LoadcellChild and ScaleLoadcellAssignmentChild. Then I unhook InterfaceHandler_ChildChange from m_interfaceHandler, dispose the handler and null it. Only after that do I set m_disposed. When the screens were never opened, m_interfaceHandler is probably still null. The unsubscribe then throws a null reference, and m_disposed is never set. The child setters seem to tolerate null already, so the handler is the one spot that breaks.

The fix is to wrap the three handler statements in a null check. I prefer that to creating the handler in the constructor, because that would change when resources get acquired just to satisfy disposal. A test should build a Rev1280 document, take the CyleDex from junction box "#PORT1" without opening anything, dispose it, and assert that m_disposed is true.